When creating a site from a cover fails to save, the cover is still linked to the unsaved site and the site still shows up in the list opened afterward. A failed save should be reported as an error for that cover, and the cover should stay unlinked.

In the create-site menu handler, after copying the cover's attributes to the new site, I call AssignFeatureToCover before InsertFeature. That relies on the site's FID already being assigned at creation. If InsertFeature returns false, the only reaction is a Trace.Assert, which records no error for the cover. The site is then added to utilityFeatures regardless, so the user gets a cover pointing at a site that was never stored and a list entry for it.

I'll move AssignFeatureToCover and utilityFeatures.Add into the success branch. On failure I'll keep the assert for debugging and also report through multiExecutionHandler.AddError with the cover's FID and Resources.norlavan00003msg, so a multi-cover run shows which cover failed and carries on with the rest. I still need to check that this resource message wording fits a failed site save. A test should force InsertFeature to fail and verify three things: the cover keeps its reference unchanged, the site is missing from utilityFeatures, and an error is recorded under the cover's FID.